The number format parser repeats its range limits as literal numbers: 10^12 for decimal values and 10^15 for integers. The double limit appears both in the range error check and in the filter that picks valid suggestions. The class already defines named limits, but the checks ignore them, so the literals and the constants could drift apart without anyone noticing. A local regex name also says it matches whitespace when it matches an optional sign, and two parameters use PascalCase. Please tidy this up so each limit lives in one place and the names say what they mean. Behaviour must not change.

NumberFormatParser already has two private constants. MaximumInt is 1000000000000000 (10^15) as a long, and MaximumDouble is 1000000000000.0 (10^12). The code that does the checking does not use them. The double conversion path flags a range error when dResult is below -1000000000000 or above 1000000000000. The integer path does the same with iResult against ±1000000000000000. The suggestion filter keeps a triple only when its res lies between -1000000000000 and 1000000000000 inclusive. The doc comment on MaximumInt even says it "matches" the bound checked inline, which admits the duplication. If someone changes one number and not the other, the error check, the suggestion filter and the constant will disagree. Because the values are long strings of zeros, that mistake would be easy to miss.

The fix is to point every check at the constant it already mirrors. I will not add new constants or move the limits into configuration. The constants exist, their values are exactly the literals in use, and the task is to keep behaviour identical. So the double range check and the suggestion filter both use ±MaximumDouble, and the integer check uses ±MaximumInt. Once the bound is no longer inline, the comment on MaximumInt is out of date. I will shorten it to say it is the integer bound checked in FindErrorTryConvertIntegerNumber, 10^15 in both directions.

I want to confirm the types so that nothing changes by accident. dResult and triple.res are doubles. Comparing them with the literal already meant an implicit conversion to double, so comparing with MaximumDouble gives the same result, and 10^12 is exactly representable. iResult is a long, and MaximumInt is a long const. Negating it cannot overflow, because 10^15 is far below long.MaxValue. The operators stay exactly as they are. The error paths use strict < and >, so a value of exactly ±10^12 or ±10^15 is not an error. The suggestion filter uses >= and <=, so it keeps those boundary values too. The two stay consistent.

While I am in this file I will fix two misleading names. The local const optionalWhiteSpaceRegex holds @"[+-]?\s*". That is an optional plus or minus sign followed by optional whitespace, so optionalSignRegex describes it better. It is used in only one place, the final "^" + … + regexByPercentSign + "$" concatenation, and the resulting pattern string is unchanged. TryNormalizeStringAndConvertToDouble and TryNormalizeStringAndConvertToInt take a parameter named IsPercentEnabled. Parameters should be camelCase, so it becomes isPercentEnabled. Both methods are private, and all call sites I know of pass the argument by position. Still, I should search the class for any named-argument use of IsPercentEnabled before renaming.

Nothing outside this class should need to change. The constants are private and the behaviour is the same. Related cleanups of magic values in the date parser and other files are separate work and do not affect this one.

Tests should fix the boundaries so that any future edit to the constants shows up. For the double path, exactly 1000000000000 and -1000000000000 should convert without a range error, and a value just beyond either bound should get one. The integer path needs the same checks at ±1000000000000000. The suggestion logic should keep a suggestion whose value is exactly at the double bound and drop one just past it. A test on the generated regex should confirm the pattern still starts with "^[+-]?\s*" and ends with "$".